The ten-second timer in the mission voice-over sequence keeps running even after the UI object that started it is destroyed. It can then fire and complete the subject for a component that is already gone. The timer's lifetime should follow that component.

Right now the method plays "Vo_Missiya" and then "Vo_Norvezhcy_Missiya" half a second later through MasterAudio. It then starts Observable.Timer for 10 seconds, which calls subj.OnCompleted() when it fires, and returns subj. The subscription is stored in `disp`, but nothing in this code disposes it. If the owning MonoBehaviour is destroyed before the ten seconds pass, the timer still fires. Whatever is subscribed to subj then gets a completion that belongs to a dead UI context.

The fix is to chain UniRx's AddTo(this) onto the subscription, so it is disposed when the component is destroyed. I could instead keep `disp` in a field and dispose it in OnDestroy, but that adds bookkeeping that AddTo already does. One edge case: after an early destroy, subj never completes, so subscribers that wait for completion will probably just stop hearing from it. Callers still need a look to confirm that is fine. A test should destroy the object before ten seconds and check that OnCompleted is not called. It should also check that completion still fires when the object stays alive.